When a single text box is assigned to the checker after it has been watching a list of boxes, the other boxes in that earlier list stay wired to the checker. They still react to focus, typing, key and mouse events, and their context menus still receive spelling suggestions, even though they are no longer being checked. Rebuilding the hookup for the same boxes also attaches the handlers again, so events can be handled twice. After the list is rebuilt, the tracked index of the current box can point at the wrong entry. Only the boxes actually in use should respond, and each should respond exactly once.

Today, when a non-null value is assigned to the current text component, the setter stores the box and clears theTextComponents so that check() rebuilds a one-element list from it. Nothing walks the old list first. Every box that came in through an earlier list, for example from AutoCheckAllTextComponentsUnder, keeps its Enter handler (OnFocus). Its TextBoxUtilityAdapter also keeps TextChanged, KeyUp, Leave and MouseReleased, and its ContextMenu keeps the OnPopup handler. Those boxes keep calling into the checker while it believes it watches only one box.

The hookup loop in check() has a related problem. It only ever uses +=, so running it again over a box that is already hooked stacks a second copy of each handler. Each key press or popup is then processed twice, which can probably mean duplicate suggestions in the menu. The loop also rebuilds tbUtilityAdapters and oldTexts but leaves currentComponentIndex untouched, so that index may refer to a slot in the old array.

My fix has two parts. In the setter, before the list is dropped, I walk theTextComponents and tbUtilityAdapters together and unhook each entry: Enter, the four adapter events, and Popup when the box has a menu. I also call Finish() on each adapter. I skip the box that is still the current one. I assume its teardown happens elsewhere in the setter, but I still need to check that. In check(), I remove each handler just before adding it. Removing a handler that is not attached does nothing, so this makes the hookup idempotent. I prefer that to tracking a "hooked" flag for each box. I also set currentComponentIndex from Array.IndexOf(theTextComponents, theCurrentTextComponent), clamped to 0 when the box is not in the list.

There are some edge cases to handle. Entries can be null. Their adapter slot can also be null, because disposed boxes are never given an adapter. So the unhook loop skips any entry where either is null. It stops at the shorter of the two arrays in case they are out of step. The Popup unhook needs a null check on ContextMenu. A box may be disposed between hookup and unhook. I expect unsubscribing from it to be harmless, but that is worth a look. The sibling implementations of this class need the same remove-then-add treatment and the same unhooking in their setters. One of them also has KeyDown, Disposed and ContextMenuStrip.Opening to cover. I should use a matching index helper there if one exists.

A test should assign a list of several boxes, then assign one of them alone, and confirm that typing or opening the menu in the others no longer reaches the checker. It should call check() twice on the same boxes and confirm that a popup adds suggestions only once. It should also assert that currentComponentIndex equals the current box's position after a rebuild, and 0 when the box is absent.